The Sales client code no longer builds cleanly against the current set of referenced assemblies. Several files still import namespaces that are being retired or are no longer referenced. One file also calls the location dictionary through an old fully qualified namespace, and passes a product's tax rate where the type no longer converts implicitly. The Sales module needs to compile again against the current dependencies without any change in behaviour. Product descriptions must keep the same tax rate, and the default store location lookup must keep returning the same data.

This file imports ValnoLia.Client.Prism and MelreVex.Wireless.Client.ActionProcessor, and as far as I can tell nothing here uses either one. It looks up the default store's LocationItem through MelreVex.Documents.UI.Dictionaries.DictionarySource.LookupDictionaryObject("Locations", ...). It also builds a ProductDescription from productItem and passes productItem.TaxRate straight into the constructor. The other Sales files have the same kind of stale imports, and a couple of them now need ValnoLia.UI.Controls.WorkSpaces instead. So the cleanup covers the whole Sales area, not just this file.

I will drop the two unused usings. I will call DictionarySource by its short name and let an existing import resolve it, probably ValnoLia.Documents.UI. I still need to confirm that this resolves to exactly one type, so the call stays unambiguous and still returns a LocationItem. For the tax rate, the property probably no longer converts implicitly to the constructor's parameter type, which I believe is double. An explicit (double) cast is the smallest fix. The other option is to change ProductDescription's signature, but that would ripple into other callers. If TaxRate is now a decimal, the conversion can lose a tiny amount of precision. That should not matter for a rate value, but it is worth keeping in mind.

The main check is that the Sales projects compile. A focused test should confirm that a ProductDescription built from a product item carries the same numeric tax rate as the source. A second test should confirm that the "Locations" lookup for the DEFAULT_STORE key still returns the expected LocationItem.